The played-game tests each finish the main scene themselves. The zen pond tests and the pond tests each bolt on the parts they need the first time they run. So the scene a test sees depends on which test class ran first, the same wiring is repeated (both move the main camera), and adding a test means copying scene-building code. I want the played game's main scene, zen pond included, to be complete as soon as the game is played. Each test should only set the game state it needs, so the tests can run in any order and stay short.

Today `ZenPondTests.Open` calls `TestGame.Play()` and then, unless the screen's `_myPond` is already named "ZenPond", does a lot of scene work itself. It destroys the placeholder pond and builds a "ZenPond" object. That object gets its boundary and caustics drawn by mesh renderers through the `Drawn` helper, eight decoration layers, and a decoration prefab with ripple and smoke particle systems. Open also sets up the screen's edit buttons and essence header, and moves the editing tool's rotation knob. It moves the main camera under the controller and gives the koi prefab's boost objects particle systems. It also fills in the unlock popup's continue button and images, and the decoration shop's essence toggle and list item. Before any of that, if the pond has no fish, it grants XP, removes a partner fish, toggles `ScreenPondClass` off and on, and runs a frame.

The trouble is that this scene building lives in a test helper and runs only once, on first use. The name check is the only guard. Any test that touches the zen pond screen, the unlock popup or the decoration shop before `ZenPondTests` runs sees an unfinished scene. `PondScene.Open` has the same shape: it has its own `_completed` flag, and it also moves the main camera. So two helpers each patch part of the same scene, in whatever order xunit happens to pick.

I'm moving all of this building into `TestGame.Play`, which already builds GameController, the canvases, the screens and the pond. It will now also build the main camera (outside the pond, so it stays when the pond hides), the zen pond, the prefabs the pond needs, and the rest. Then `Open` shrinks to playing the game and returning the screen. I considered a shared "complete the scene" helper that each test class calls. But that keeps the run-once flag and still leaves the scene's shape up to the caller. Building the scene in `Play` means it is whole from the first frame, and the `Drawn` helper and the per-class flags go away.

The no-fish case still needs handling. A player who reaches the zen pond is past the intro, so the koi pond must hold the player's koi. I keep the XP gain, which is test state and not scene building. The partner-fish removal, the pond screen toggle and the frame move into a shared `PondScene.Start`. That probably puts the pond back as the game starts it, showing over the main menu, so every test class restores the pond the same way. `KoiSlotsTests` will use the same pattern: play in the constructor and call `PondScene.Start` in `Dispose`. That matches the rule that each played-game test starts from the state it needs and puts back what it changes.

Other things need to change with this. `PondScene` loses its `Open` and `_completed`, and whatever it built (prey and unlock prefabs, the yield egg clip, the camera) moves into `Play`. The camera must not be moved twice. Callers of `PondScene.Open` need a look, so they start from `Play` and `Start` instead. Some `ZenPondTests` details probably now depend on how `Play` lays things out, such as the rotation knob's offset and the shop's blank list item. Those need checking against whatever `Play` builds.

A test should show that `ZenPondTests` passes when run alone, after the pond and koi slot tests, and before them. It should also show that the zen pond screen's pond is the built zen pond, with its decorations and buttons wired, without any test touching the scene. A run where the player has no koi yet should still end with a fish in the pond before the zen pond opens.